The battle scripts fail to compile because BattleStatus, which is a class, is imported and referenced as though it were a namespace. The skill code, skill manager and talk scripts should build again, and skill targeting and executer creation should keep their current behaviour.

BattleStatus lives in Maiden.Status as a class, with nested types such as ChildType. Several files still import it with using directives as if it were a namespace, and C# rejects that. Once those directives go, the bare BattleStatus name in this skill file probably no longer resolves cleanly. That affects two places: GetExecuter's parameter type, and the comparison against ChildType.all_enemies in HasAllEnemiesTarget. This file sits inside namespace Maiden.Skill, so Status already resolves to Maiden.Status. Writing Status.BattleStatus there is short and needs no new import. I could add a using alias instead, but an inline qualifier keeps the type's origin obvious at each use. It also matches how the skill manager and talk scripts are being fixed. Where a nested type really is wanted as an import, the other files switch to using static.

Behaviour must not change. HasAllEnemiesTarget should still return true exactly when at least one effect targets all_enemies. GetExecuter should still pass the status and flag to SkillExecuter unchanged. I still need to check every other file that imports Maiden.Status.BattleStatus or Maiden.Skill.SkillEffect as a namespace. The main test is that the project compiles. Beyond that, a small test should check HasAllEnemiesTarget for a skill with mixed targets and for one with no all_enemies effect.